When the A/B switch state is neither PositionA nor PositionB, the history-log CSV export writes the two fan-speed trend values in the swapped order. The values then probably sit under the wrong column titles. The export should keep each fan title over its own values, so that exported and re-parsed logs read correctly.

In the row builder, trends 5 and 6 pick a fan based on `stateab`. The check is `stateab == SwicthAorBState.PositionA`: only PositionA writes HALTaho1 under trend 5 and HALTaho2 under trend 6, and every other state falls into the reversed branch. So `SwicthAorBState.None` gets the PositionB ordering. The column titles most likely follow the unswapped order for any state that is not B, so a None export probably puts each fan's value under the other fan's title. The header code still needs a look to confirm it treats None that way.

I could add a separate None case, but the real rule is that only PositionB swaps. So I'll flip both conditions to `!= PositionB` and reword the comment. That way any other state, present or added later, gets the default order. A test should convert a storage with None, selecting both fan trends and a following column. It should then parse the output back and check that a value lands in the right field, for example that RamIdxRh3Corrected reads 45.